The SVG resource picker dialog has several problems. When it opens with an existing image, it always stays on "(none)" instead of selecting the matching resource. Choosing a resource that is stored as raw bytes fails instead of returning an image. Loading the resource list pops up a leftover debug message box for every entry, and an entry with no value can break loading. Adding a new SVG file under a new name does not show it in the grid and does not keep it when the resource file is rewritten. All of these should work.

Preselection calls BS.Find("value", svgImage). The "value" column holds byte[] data, but svgImage is an SvgImageOld object, so the two never compare equal. Find never reports a match and the dialog stays on "(none)". A binding source cannot compare byte arrays by content, so I will walk BS myself. For each row I take its DataRowView "value" as byte[] and compare it to svgImage.XmlByte with SequenceEqual. I stop at the first hit and set Position as before. Rows with no bytes, or a null XmlByte, just don't match.

The selected-image getter casts the result of ResourceManager.GetObject straight to SvgImageOld. The loader already treats byte[] entries as a normal case, so that cast probably throws for those resources. I will return the object when it is an SvgImageOld. When it is a byte[], I build a new SvgImageOld from the bytes. Anything else gives null rather than an exception. In the loader, the MessageBox that prints type names is debug output and goes away. It calls d.Value.GetType(), as does the byte[] check after it, so I skip entries whose value is null.

When a file is imported, the existing branch only handles the case where the resource is already there. It updates the matching row, and that path probably depends on whether the name already exists, which I should confirm. There is no else branch, so a new resource never reaches allAlready. Since the file is rewritten only from allAlready, the new entry is dropped. I will add the else branch. It adds a DictionaryEntry keyed by resourceName with fileRefNode as its value, and adds a grid row with the name and the file's bytes through BS.AddNew and EndEdit. Tests should cover these cases: preselecting an image whose bytes match a row; fetching a byte[]-backed resource; loading with a null entry and no popup; importing a new name so it shows in the grid and is still in the rewritten file.